In the master-card form, the customer details are looked up with the ID typed in TextBox62, not the ID of the card row selected in DataGridView5. The wrong customer can appear, or none at all. Also, the ten values shown in TextBox52 through TextBox61 come out shifted. The baseline values kept alongside them (GPr through STa) are shifted in the same way. The form should show the customer of the selected card and the right ten fields, with the baseline matching what is displayed, because later logic relies on those baselines.

Right now the Anagrafica query is run with `CInt(TextBox62.Text)` as its ID parameter. That ties the customer lookup to whatever text sits in that box, not to the card the user has selected in DataGridView5. The grid already carries the customer ID in column 2 of the current row. A related routine in the same class, which reads the customer of a card clicked in DataGridView1, reads that ID from column 2 as well. So I take the parameter from `DataGridView5.Item(2, DataGridView5.CurrentRow.Index)` and stop going through the textbox. This drops a dependency on a box that may be stale or empty. One thing still needs a look: whether any path can reach this lookup with no current row in DataGridView5. The lookup indexes `CurrentRow` directly with no guard.

In the second block, the reader fills TextBox52 through TextBox61 from ordinals 4 to 13 and then fills GPr through STa from the same ordinals. The comment says these are meant to stay in step. The data lands two columns late, so I shift both runs to ordinals 2 to 11. The one-to-one pairing stays intact: TextBox52 with GPr, on through TextBox61 with STa. I also update the comment so it names the new column range. A fix that moved only the textboxes would leave the baselines reading different columns from what the user sees. Any later comparison against those baselines would then be wrong.

These reads still assign `iDbread(n)` straight to `.Text` and to the variables. A DBNull in one of those columns would throw, and the surrounding Try hands that to its Catch; I am not changing that here. A test should select a card in DataGridView5 whose customer ID differs from whatever is in TextBox62 and confirm the shown customer follows the grid. It should also check that each of TextBox52–61 and its paired baseline hold the value of columns 2–11 of the record.